VPOINT has two problems. Typing just "R" (or any short form of Rotate) at the view-direction prompt does not start the angle prompts. It is treated as a failed vector and nothing happens. Also, after the UCS origin has been moved, a typed direction vector comes out shifted by that origin. VPOINT should accept abbreviations of Rotate and treat a typed vector as a pure direction.

Right now VPOINT goes to RotationDirection only when the reply is exactly "Rotate", ignoring case. Anything else goes to CadInput.TryPoint. So "R" fails to parse as a point, d stays null and the command ends silently. The usual keyword convention elsewhere lets a prefix select the option. I'll test whether "Rotate" starts with the reply, ignoring case. I need a length guard, because every string starts with an empty prefix, and an empty reply would otherwise count as Rotate. The second bug is that TryPoint seems to run the text through the current UCS, which adds the origin to the result. For a direction that is wrong: 1,-1,1 must stay 1,-1,1 whatever the UCS origin.

I won't add a separate un-transform step. Instead I'll put "*" in front of the text, which probably tells TryPoint to read the coordinates as absolute world values and skip the UCS mapping. I should check that TryPoint handles that prefix that way. The tests should pin both cases. "VPOINT", "R", "45", "30" should raise exactly one UI action that starts with "VIEW3D VPOINT 0.61". After "UCS 10,20,0", "VPOINT 1,-1,1" should produce exactly "VIEW3D VPOINT 1,-1,1".